Several helper methods in the heist script have names that do not say what they do, such as selectingthingstuff, defaultshi and DisplayexitDCHstarthelp. They should have descriptive names so the hacking and help-text code is easier to read and maintain. Behaviour should stay exactly the same.

In the fingerprint hacking code, after the eight hack indexes are copied into hackone through hackeight, a helper maps each index to its slice name. When the solved order 0 through 7 is reached, another helper resets the indexes and slice strings to their defaults before the vault door and terminal props are deleted. Their names, selectingthingstuff and defaultshi, hide that purpose, and so does the help-text wrapper DisplayexitDCHstarthelp. I am renaming them selectslices, defaulthack and DisplayHelpText, and I will update every caller in the same pass.

This is a pure rename, so no logic changes. The reset path elsewhere also calls the default-hack helper, and the prompt helper calls the help-text method, so both callers need the new names too. The doc comment on the default-hack helper refers to the slice helper by name, and that reference has to follow the rename. A build that compiles cleanly is the main check. A quick in-game run should confirm that the slices still line up with the indexes and that solving the hack still opens the door.